Several test classes each carry their own copy of the "boot, start a new game on slot 1, wait for the centre level" sequence. The copies have drifted: they wait different lengths after arriving, and QuestTests borrows GrimoireTests' copy. Tests should share one new-game setup that reliably waits until the fade-in is over.

In GrimoireTests the internal NewGame boots and clicks Play. It waits for LoadScreen, runs one second, and clicks Slot1/Info. Then it waits for the centre level and runs only 0.5 seconds. KitchenTests and WorldTests run 3 seconds at the end. HudTests runs 2 seconds and skips the one-second pause before the slot click. QuestTests calls GrimoireTests.NewGame, which couples two unrelated test classes. Because the settle times differ, the same game state gets tested at different points in the fade-in. That drift is probably a source of flakiness.

I'll move a single NewGame onto the shared Play helper, with the longest wait (3 seconds) so the fade-in is always finished. GrimoireTests then calls Play.NewGame and drops its own copy, and so do the others. QuestTests switches to Play.NewGame. The Grimoire test gets a longer settle than before, so I still need to check that its intro assertions hold after the full fade-in. The existing tests pin this down: they should pass unchanged on the shared setup.